When the profile that is already selected in a profile group is selected again (a refresh), the selection keeps that profile even if an earlier member of the group was never found unavailable. A refresh should follow the group's own order, so the group's preferred members win again. An explicit choice of another member should still be honoured first.

Today `SetProfileAsync` narrows `Profiles` to the members sharing `profile.Grouping`. It orders them first by `_unavailableSince`, with `DateTimeOffset.MinValue` for members never found unavailable. It then breaks ties with `candidate != profile`, so the asked profile always wins among equals. That is right when the user picks a different member. When the asked profile is the `SelectedProfile`, though, the re-selection just pins whatever is current, and never returns to the member that comes first in the group.

I'll keep the tie-break but switch it off when `profile.ExtractedId` equals `SelectedProfile?.ExtractedId`. The key is then false for every candidate, and because `OrderBy`/`ThenBy` are stable, ties fall back to the order of `Profiles`. I'm comparing ids rather than references, since the stored profile may be a different instance. One edge case: if `SelectedProfile` is null and the asked profile has no `ExtractedId`, both sides are null and the call counts as a refresh. That still needs a look.

The summary comment should mention the new refresh behaviour. Tests should cover a group with members A then B:
- B selected, neither unavailable: asking for B picks A.
- A selected: asking for B picks B.
- In both cases, the ordering by time unavailable still dominates the tie-break.